When a real estate record's account items are edited, any item picker whose item is now empty still shows the code and name of whatever was there before. This covers the property owner item, the revenue items, the expense items, the unearned items and the tenant insurance item. The screen then shows an account that the record no longer has, which misleads whoever is editing it and invites wrong saves. Each item picker should be blank when its item is empty, the same way the three sale-tax pickers already behave. The behaviour should be consistent across all pickers.

In beginEditItems each of the eight item pickers (stbPropertyOwnerItem, stbManagementRevenueItem, stbManagementUnearnedItem, stbPropertyRevenueItem, stbUnearnedRevenueItem, stbPropertyExpensesItem, stbOtherRevenueItem, stbTenantInsuranceItem) is written only inside an `if (item != null)` guard. When the item is null nothing happens, so the picker keeps whatever text it held from an earlier load or edit. The summary comment even states this: a cleared item keeps its old text. The sale-tax pickers, by contrast, are assigned unconditionally from `?.Name`, so a null tax yields null text and the picker blanks.

The simplest fix that keeps the "Code : Name" formatting is to give each guard an else branch that sets Text to an empty string. I considered collapsing each line into a single null-conditional expression like the tax pickers use. But concatenating `?.Code + " : " + ?.Name` on a null item would produce a bare " : " rather than an empty string. So the explicit if/else is the cleaner choice. Two of the lines already use redundant `?.` inside the guard. That is harmless, so I leave it. I also update the doc comment so it says a picker with a null item is blanked, for both the item and the tax pickers.

Edge cases: an item that exists but has an empty Code or Name still renders " : " plus whatever is present. That behaviour is unchanged. Nothing else in the method needs to change. Whether other code reads these pickers' Text back and treats empty as "no item" still needs a look, but blank now matches the tax pickers' existing behaviour. A test should load a record with items set, then reload with each item null, and assert every item picker's Text is empty. It should also assert that populated items still show "Code : Name".